In GetAlarmConfig, one loop counter is declared at the top of the method and then reset by hand before each of the two channel-reading loops. This makes the loops harder to read and easy to break. Each loop should own its counter, and the behaviour should stay the same.

Right now GetAlarmConfig declares a single short i at the top. Before the Hi-value region and again before the Lo-value region, it sets i = 0 and then runs a for loop with an empty initializer up to AICh. Correctness depends on those manual resets. If someone drops one, or adds code between the regions that changes i, the second loop quietly starts at the wrong channel. Neither loop uses i after it ends, so a method-wide variable buys nothing.

I'll declare short i in each for initializer and delete the shared declaration and both resets. Keeping the type as short matters, because i is passed as the channel argument to GetMultiAI_ChAlarmSetting_HiLo and is also used in the CmdDebug prompt names. Before I remove the outer declaration, I need to check that nothing else in the method still refers to i. Behaviour should not change. A test should confirm that both Hi and Lo alarms are read for channels 0 through AICh−1.